Two fire bugs need fixing. Selecting the fireball icon a second time, without moving the finger, should show the finger where it was placed. Wood put out in water and lit again should have its flame climb back to the full rate (10 + 30), not stay weakened.

The existing fire tests stop at the fireball being put away: the icon is shown and the fireball and blow clones are hidden. Nothing checks what happens when the icon is clicked again. Probably the selection path resets or recomputes the `fingerFireball` transform instead of keeping the position it was given. I want to confirm in the reselect handler that the finger comes back at (0, 1, 0) when it never moved.

For the wood, the water enter and exit handlers probably zero or lower the particle emission and never restore it. Another possibility is that the per-frame climb toward the 10 + 30 target stops once it has been cut off. Either way, the next `stay` from the blow only switches `isFireing` back on. The fix should give the emission a fresh climb on every ignition, rather than add a second special path for water.

The tests should pin both cases. Reselecting with the finger untouched must show it at its placed position. For the wood, after `inWaterEnter`, 40 steps, `inWaterExit`, then flying fire hitting the ground and `fireBlow(Clone)` staying on `wood1`, a further 40 steps must bring the emission rate of `wood1/particleFire` to at least 40.